A model source file in braraVio.Desktop.Design.Data.Model still imports namespaces it no longer uses: the JSON helpers, security, Data.Common diagnostics, translations and the UniversalTypeConverter package. These imports tie the design model to assemblies it doesn't need. The file should import only what it actually uses.

The file imports braraVio.Common.IO.Json, braraVio.Common.Security, braraVio.Data.Common.Diagnostics, braraVio.Data.Contracts.Json, braraVio.Data.Translations and UniversalTypeConverter. The data access code is being reworked into shared EF Core contexts, and the namespaces are being renamed to braraVio. The model code in this namespace is also being split into partial files. I think nothing left in this file needs those six imports. Keeping them makes the design data project depend on JSON, translation and conversion assemblies it probably doesn't need anymore. If any of those namespaces moves or is dropped elsewhere, the file would break for no reason.

I remove only those six directives. I keep Common.Diagnostics, Data.Contracts.Diagnostics, Data.Common.Entity, the Desktop.Design contracts and the Metadata imports, which the model types still seem to need. Before dropping each one, I still need to check the rest of the file for any leftover use, such as a JSON serialize call, a translation lookup or a type conversion. That includes extension methods, since the compiler only complains about those once the import is gone. Behavior does not change. The check is that the project builds cleanly and the existing model tests still pass.